When the import copies a DTM's instance data into its stored data, a failure partway through leaves things broken. An exception might come from writing a subset, adding a key or setting a descriptor. When it does, the stored data stays locked and the transaction on the persistent dataset stays open with whatever was half-written. Later work on that DTM then hangs or runs against a partial copy. The wanted behaviour is that a failed copy always releases the lock and leaves the persistent data as it was before the import. The exception should still reach the caller.

Right now the import path calls `this.DtmData.Lock(out userInfo)` and then opens a transaction on `PersistentData` with `StartTransaction`. It then sets `FormatId`, marks the `DataSubsetDictionary` locked, and loops over the source subsets. Each existing key is overwritten with `WriteData` and each missing key is added. Every subset gets its `Descriptor` set between `OnDatasetLocked(true)` and `OnDatasetLocked(false)`. After the loop it commits with `CloseTransaction(commitChanges: true)`, stores `ChildIdMapping` when `behavior.NotStartDtm` is set, and only then calls `Unlock`. Everything runs straight through. If any call in that stretch throws, neither `CloseTransaction` nor `Unlock` is reached.

That gives me two resources to protect, and they need different treatment. The lock has to be released whatever happens, so it belongs in a `finally` around everything after `Lock`. The transaction is different. On success it must be committed, and on failure it must be closed with `commitChanges: false` so the half-copied subsets are dropped. A plain `finally` cannot choose between commit and rollback. So I wrap the copy in an inner `try` and use `catch (Exception)` to roll back and rethrow. The commit stays on the normal path after that block. I considered a single `try/finally` with a success flag, but catch-rollback-rethrow is easier to read. The sibling Fdt2 and Fdt3 importers are getting the same shape, so the three stay parallel.

I need to be careful about what sits inside each block. `StartTransaction` stays outside the inner `try`. If it throws, there is no transaction to roll back, and only the lock needs releasing. The `ChildIdMapping` assignment belongs inside the outer `try`, after the commit, because it should happen under the lock and only after a successful commit. `SaveEngineeringData` stays after the `finally`, so saving still does not run under the lock, as the existing comment says. If the copy fails, the exception now leaves before `SaveEngineeringData` and before the DTM start, which is what we want. One edge case remains. The per-subset and dictionary `OnDatasetLocked(false)` calls are not restored when the loop throws. I assume closing the transaction without committing discards that state, but I still need to look at how `DataSubset` handles it.

No callers need to change, and the method still propagates the original exception. The comments above `Lock` in the sibling files should say that the unlock also happens on failure, so the comment here should match that too.

A test should use a fake dataset whose `WriteData` or `Add` throws on the second subset. It should assert that `CloseTransaction` was called once with `false` and never with `true`. It should also assert that `Unlock` was called, and that the same exception reaches the caller. It should check that `ChildIdMapping` was not set and that `SaveEngineeringData` did not run. A second test should throw from `StartTransaction` and check that the data is unlocked and `CloseTransaction` is never called. The happy path still needs to show a commit with `true`, the mapping stored when `NotStartDtm` is set, and unlock before save.